The bundle version code no longer compiles against the WELBELIX tamper-prevention wrapper the game now builds with. Its Create calls pass the validity and file-existed flags in a way the wrapper does not accept. Bundle version checks need to build and run again.

In BundleVersioning, both the write path and the load path call WELBELIXTamperPrevention.Create with the path to the version integrity file under Application.temporaryCachePath, passing valid and fileExisted as out arguments. The wrapper's Create now probably takes those two as ref, so these calls fail to build. The fix is to pass them as ref at both call sites. I am not wrapping Create or adding an overload, because the callers already keep local flags and only the calling convention needs to change.

With ref, each variable must be definitely assigned before the call. fileExisted is set to false just before the first call. I still need to check that valid is initialised on both paths. Create may also leave a flag untouched, so these starting values become its defaults. The null check on the returned mechanism stays as it is. A test should write a version file, load it back, and see that its digest check passes, and it should also cover the case where no file exists yet.